The battery level indicator on the test panel often fails to update. Voltages that land exactly on a step boundary, such as 3600, 3650 or 4050 mV, and readings in the spans between steps, such as 3720 mV, match no level. The label and progress bar then keep whatever they showed before. Every reading from 3600 mV upward should map to exactly one of the seven levels, with no holes between them.

Separately, when the GSM signal register reads 0, the panel should say "UREG" in red. Today it says "0/7", which hides the fact that the modem is not registered.

The battery block compares vBatt against a ladder of ranges, and every lower bound uses a strict greater-than. A reading sitting exactly on a bound, like 3650 or 4000, is excluded from both neighbouring levels. The ranges are also not contiguous. Level 2 stops at 3700 but level 3 starts at 3750, level 4 stops at 3850 but level 5 starts at 3900, and level 5 stops at 3950 but level 6 starts at 4000. Any reading in 3700–3750, 3850–3900 or 3950–4000, or on a bound, matches no branch. The label and progress bar keep stale values while the voltage text beside them updates.

I could rewrite this as a lookup table or an else-if chain. The smallest fix that keeps the structure readable is to make each range half-open with >= on the lower bound, and to stretch the upper bounds so each one meets the next lower bound. Level 2 then covers 3650–3750, level 4 covers 3800–3900, and level 5 covers 3900–4000. Level 7 becomes >= 4050. The ranges no longer overlap, so keeping separate ifs is harmless. Readings below 3600 still match nothing here. I'll check how the code before this ladder handles that case rather than assume.

The GSM branch for iGsmLevel == 0 sets labelGsmLevelValue.Text to "UREG" and then overwrites it with "0/7" a few lines later. The red colour ends up on "0/7" and the unregistered state never shows. I'll move the "0/7" assignment ahead of "UREG" so the final text is "UREG". The earlier assignment is then redundant, but it is harmless.

A test should push a battery value into the gap that used to exist and check the level. 3720 mV should show "3.72" and "2/7". It should then move to 3840 mV and expect "4/7", which shows the indicator tracks changes instead of sticking. These tests queue register writes through the command queue, which is changing in the same work to lock around access and to keep commands queued mid-send.